The test helper that runs a list-tab button calls the button's script directly. It skips the path the real list button bar uses, which runs in a background task. So list-button tests never exercise that context. Script functions that behave differently there (server commands with success handlers, searches that open related lists, record moves) go untested. The helper should run list buttons exactly as the app does.

Right now the `List` helper builds a `Listview.LScript.Button` from the ONCLICK markup and calls `button.Execute(page.TabDef)` inside the UI callback. That skips whatever wrapper the list's button bar uses. Per the helper's intent, that wrapper runs the button in a background task. Any function whose behaviour depends on that task context is therefore run in a setting the app never uses. Examples are `ServerCommand` with its ONSUCCESS handler and `Search` populating a related list. I'd rather drive the real path than add special cases to the test: construct `new Listview.Button(ActivityThread.Top, page, button, page.TabDef, false)` and call `Execute()`.

I pass `false` for the last argument. I still need to confirm what that flag means. The helper keeps returning the script button so callers can inspect it. Since execution may now be asynchronous, callers that check results afterwards probably rely on the harness waiting for the task to finish. That needs a look. The tests should pin down a list-button `ServerCommand` whose ONSUCCESS sets a variable, checking both the on-screen message and the variable. Related searches should keep their own rows, and moving records should leave the target record unchanged.